Checking a generated family against its product model fails today. The validation manager has no model text to evaluate, so no geometry check happens. When a complete family is built, the product's Q-model must stay available so the validation that follows can compare the family's solids, connectors, nested instances and arrays against it.

createCompleteFamily checks its precondition, takes m_familyDocument and runs CQmd2013ToRfa to build the geometry. Nothing from that model is kept afterwards. RFAValidationManager.ValidateFamily is being written to read the collected text from CQmodelRfaTester.instance().collectedQmdData(). If that text is empty or blank it returns after only the parameter check, so without a feed the geometry comparison never runs. The obvious source is productFamily.qpdProductQmodelStr, the same string the type catalog code passes to createQmodel. I collect it right after the early return and before the converter starts.

I clear the tester first so that text from an earlier family does not leak into the next validation. The tester is a singleton, so a stale model would be compared against the wrong document. When the string is null or empty, validation probably just skips the geometry, but the collect behavior for null still needs a look.

A test should build a family, validate it, and confirm the geometry comparison uses this product's model and not one from an earlier family. It should also confirm that a failed precondition leaves the tester untouched.